The acceleration distribution report has no test proving that a reading equal to the top acceleration is counted in the chart's last bar rather than dropped at the boundary. We want the fuel end-to-end test to guard this so a bucketing off-by-one cannot slip in unnoticed.

FuelTests already drives the UI. It picks car B-01-ABC in the "carlist" view, clicks xpButton29, opens the xpButton13 dialog, and then checks the generated HTML files such as CONSAL.html and grafva1.html. Nothing in this flow checks the acceleration chart. The risk with a chart like this is the upper edge. If the last interval is half-open, the top value, which here is 0.5 m/s2 or three sixths of the range, can fall outside every bar. I am only adding coverage, so I keep the production code as it is and pin the current behaviour.

Inside the same UI callback, I write a small track file at date/2024/5/14/b01abc.txt. It has three points ten seconds apart, with speeds 0, 5 and 5. Then I open the xpButton18 dialog, which probably produces regacc2.html. I put a comment beside the data explaining why it puts the top acceleration in the last bar. After the callback, I assert that regacc2.html contains the entry "['[0.5<>0.83)', 10, ". This pins both the label of the last bar and its value of 10 for this data. The existing CONSAL and grafva1 assertions must keep passing with the extra file, so I place it after the steps they rely on.